The credit-limit rules screen (PLAN_QuyDinhSoTinChi_TC) needs a bulk edit. Users should be able to tick several rules in the list and apply the values from the edit dialog to each ticked rule. Today the list has no tick column and no readable name for each rule. The update also cannot reliably target one specific rule. A second problem: registration dates that were never set do not load back as empty, so the dialog cannot show them as unset. Ticked rules should update one by one, and unset dates should stay unset.

Today `CapNhat_ESSQuyDinhSoTinChi` builds its UPDATE from the column list in `Cols` and closes it with `" WHERE " & Key`. I need to check what `Key` holds. From how it is used, it is probably a condition over the rule's business columns rather than its identity. That works if a rule is saved from its own dialog. It does not work for the new flow, where the caller takes one set of dialog values and writes them into several rules one after another. If the WHERE clause depends on columns the dialog just overwrote, each call either misses the rule it was meant for or hits a different one. What actually picks out a rule is `ID_quy_dinh_dang_ky`, which the insert path already returns. So I filter on `ID_quy_dinh_dang_ky = @ID_quy_dinh_dang_ky` and let the caller set that ID on the object before each call. This depends on `Params(o)` emitting that parameter. It probably does, because the old `Key` condition needed parameters from the same place, but I need to confirm it. I am not changing `Key` itself, since `QuyDinhSoTinChi_TC_Update` or other code may still use it.

I could have added a separate bulk method that takes a list of IDs and runs a single UPDATE with an IN clause. I am not doing that because the existing method already applies every column in `Cols` from one object. Looping in the caller keeps a single code path and lets the caller change per-rule fields before saving. The comment I am adding above the method records that the caller owns the ID.

For the list, `DanhSachQuyDinhSoTinChi` needs two more columns. `Chon` is `CAST(0 AS BIT)`, so the grid binds a checkbox that starts unticked for every row. `Ten` is a readable label made from the system name, the intake year and the faculty, so the user can tell rules apart when ticking them. Because both joins are LEFT JOINs, `Ten_he` and `Ten_khoa` can come back NULL, and in SQL Server concatenating a NULL makes the whole label NULL. I wrap both in `ISNULL(..., N'')`. `Khoa_hoc` is cast to NVARCHAR before concatenation, and I am assuming it is not null. If it can be null, it needs the same treatment. I am keeping the existing joins, `Ten_ky_dang_ky` and the ORDER BY as they are.

The date problem sits in the row loader. `Tu_ngay1`, `Den_ngay1`, `Tu_ngay2` and `Den_ngay2` go through `D(...)`, which probably turns a DBNull into a default date rather than nothing. The dialog then shows its picker ticked with a date the user never chose, and saving that rule writes the date back. For bulk edit that is worse, because the invented date spreads to every ticked rule. I am adding a small local lambda that returns `CDate` when `IsDate` holds and an empty `Date?` otherwise. This matches the `IsDate` guard already used for `Can_bo_dang_ky_tu_ngay`. It assumes the four properties are `Date?`, so I need to check the class, and check that the parameter builder sends Nothing as DBNull.

Other code still needs work. The form that hosts the list has to show `Chon` as an editable checkbox and `Ten` as a column. It has to loop over the ticked rows, set `ID_quy_dinh_dang_ky` on a copy of the dialog's object and call the update for each one. The dialog has to bind its date pickers' checked state to whether each value is Nothing.

Tests should pin down four things. Updating one rule by ID changes only that row, even when another rule shares its system, year and faculty. A bulk update over several IDs leaves rules that were not ticked unchanged. A rule with NULL dates loads with those properties as Nothing and saves them back as NULL. The `Ten` label is not NULL when the system or faculty join finds no match.